When the driver download fails, the window waiting for the install result is never told, so it waits forever and shows neither success nor failure. After a successful install, the USB device whose driver problem started the install keeps its old driver until it is re-plugged by hand. The driver-install path can also throw when an uninstall registry entry has no UninstallString. All three need fixing so the install flow ends cleanly.

Today the install routine calls InstallDriver and then raises OnDriverStateChange. The download path calls DoDownloadDriver inside a try, but when DriverState ends up as download_failed without an exception, nothing raises the event. The view's failure branch only reacts to install_failed, so it sits waiting. After DoDownloadDriver returns, I'll check for download_failed and raise the handler, copying it to a local first, as the existing code does. The view has to treat download_failed the same as install_failed. On success, the device whose driver problem triggered this should be restarted. I'll call DevconTools.StartDevconProcess with _instanceId, but only if the state is install_succeed and the id is not null. I'll also stop m_installDriverTimer with Change(Timeout.Infinite, …) after installing so it doesn't start another pass. I should check that the timer callback doesn't depend on running again.

In the uninstall lookup, GetValue("UninstallString") can come back null, and then LastIndexOf throws. I'll guard it with String.IsNullOrEmpty. Tests should check three things: a failed download raises download_failed exactly once, devcon runs only on success with a known instance id, and an uninstall entry with no UninstallString doesn't throw.